Three behaviours in the mobile managers have no test coverage. Loading the next page of a booking assistant's old bookings should continue from the first page already cached, or start at page zero when nothing is cached. When the server refuses a booking update, the edited booking should be put back to its values before the edit. Choosing a first default contract should be saved on the person. After a server error, the virtual key manager should still accept the next update. These behaviours need regression tests so they cannot quietly break.

The existing tests in this class already drive managers against fakes built with Fake<T>.Of and an in-memory storage device, and they check paging by recording the skip values the fake API receives. I will add three tests in the same style. No production code changes here, so each test states what the managers are expected to do now, and a failure points straight at the regression.

For the assisted bookings, I fake IBookingApiService so that only ListNextBookingForCurrentBookingAssistantAsync answers. It serves twelve bookings, taking the first argument as the skip and the second as the count, and it records every skip. An AssistantOldBookingsManager that first calls RetrieveItems should get ten items. Its RetrieveNextItems should then return exactly b10 and b11, so the next page follows the cached first page and does not fetch page zero again. A second, fresh manager has nothing cached. Its first RetrieveNextItems should return page zero (ten items), and the call after that should return the last two, which means the page it just fetched was kept as the cache. The skip sequence across both managers should be exactly 0, 10, 0, 10. That one assertion rules out duplicated page-zero calls and any off-by-one in the offset.

For the refused update, I make UpdateCurrentBookingAsync fail with a WebApiException carrying BadRequest. I build a BookingsManager from fakes plus a memory storage, and pass null for the three trailing dependencies. I am assuming those are not touched on the update path; this still needs a look. I wrap a booking whose EstimatedKilometers is 40 in an EditorManager and edit the value to 90. UpdateBookingAsync should rethrow the WebApiException, and afterwards the booking should read 40 again. Rethrowing matters because the caller still needs to show the error. Restoring the value matters because otherwise a refused edit stays on the local object.

In the same test I check the default contract. I seed memory storage with a person who has no default contract. CreateOrUpdateCurrentPersonAsync is faked to echo back the person it receives, so whatever the manager submits is what ends up in state. After SubmitDefaultParkingAndContractAsync is called with a new Parking and a Contract with a fresh Guid, State.Value.DefaultContract.Id should equal that Guid. The edge case is the very first assignment, when DefaultContract is probably null to begin with.

For the virtual key manager, I fake IOdeApiService so that GetOdeMessagesForBooking and GetOdeMessagesForVehicle both fail with an InternalServerError WebApiException. Each returns a faulted task of the right result type, so the manager awaits a real failure. I call UpdateVehicleForBooking and UpdateVehicle in a loop of two attempts, and every call should throw WebApiException. If some busy flag or lock were left set after the first failure, the second attempt would probably return early or hang instead of throwing, so the second pass is the actual check. Passing null as the third argument of UpdateVehicle keeps the input minimal.

The new code needs extra usings: ErrorHandler and Manager from the library, and Helpers, Managers.VirtualKey, Services.Device.Ble and Utilities from the mobile project. These give the test access to IErrorHandler, EditorManager, IDateTimeProvider, IBleDeviceService and VirtualKeyManager. The message types are referred to by their full TalraLor.BusinessObject name, so no using is needed for them.